When a rewarded video becomes ready, the battle result page re-enables the double-loot and video buttons through two copies of the same steps. This should be tidied into one path per button, so the two cannot drift apart when someone later edits one and forgets the other.

In the "video ready" branch, `doubleLootButton` and `videoButton` each get the same handling. Their `Button` is set interactable. Every `UIToggleImageGreyScale` in their children is set to grey scale 0. Their `UI_TooltipHandler` text is cleared, but only when it still holds the `error_video_notReady` message. The tooltip part already loops over both handlers. The interactable and grey-scale steps are written out twice. Nothing is broken, but the duplication means a future tweak to one button could easily miss the other.

I'll loop once over an array of the two buttons and do all three steps inside, fetching the tooltip per button. Behaviour stays the same: the null check on the tooltip remains, and so does the rule to clear only our own error text, so other tooltip text is kept. The "not ready" branch above has its own, separate handling, and I'm leaving it alone. A check should confirm that both buttons become interactable, lose greyscale and drop only the not-ready tooltip when a video is ready.